The client-side chunk diagnostic in the chunk-fix mod system counts its findings in local counters whose names do not match what they count. The one incremented when a carved block references an unknown material is named as if it counted bad rebuilds. The one incremented when a fresh mesh comes back empty is named "builds". The report text reads correctly, but anyone reading or extending the tally can easily mix the two up or report the wrong number. Rename these counters so each name says what it counts. The report output must stay exactly the same.

The diagnostic walks the client-side chunk parts around a column and tallies several cases in a set of local ints declared together. Two of them are misnamed. `badRebuild` goes up in the loop over `m.BlockIds`, when `capi.World.GetBlock(id)` returns null, a block with Id 0, or a block with no Code. The loop then breaks, so each entity adds at most one. Nothing about that case is a rebuild; it is an unknown material. `builds` goes up when `m.GenMesh()` returns null or zero vertices. That is an empty rebuild, not a count of builds. The report already labels these as "неизвестный материал" and "заново пустая", so the names simply disagree with their meaning.

I'll rename `badRebuild` to `unknownMaterial` and `builds` to `emptyRebuilds`. These follow the report labels and the existing naming of `emptyMesh` and `noMesh`. I could instead add comments next to the old names, but that leaves the trap in place wherever the counters are used. I could also split the counts out into a result object, but that is a bigger change than the problem needs. The comment above the material loop mentions `badRebuild` by name, so it has to follow the rename. Otherwise it describes a variable that no longer exists.

Nothing outside this method should be affected. These are locals declared on one line and used only in the increments and in the two `s.Append` calls that build the summary. Every use needs updating: the declaration, the two increments, the comment and the two interpolations. No other counter changes, and the order of values in the message stays as it is. The example strings and the `examples.Count` limits stay untouched too.

Behaviour should not change at all. A check should confirm that the summary text for a given chunk state is character-for-character the same as before. The unknown-material number still appears after "неизвестный материал" and the empty-rebuild number after "заново пустая". It is worth confirming the project compiles with no stray reference to the old names. Such a reference would fail the build rather than fail quietly.